The calculation report gives this net-area equation the same prominence as the main design checks. It is an intermediate step, and other equation classes in the CSA S16-2014 set log their steps at low priority. It should too, so filtering by priority treats it consistently.

Both branches of this equation's log writer call AddEquationToLog with EQuationPriority.iiiRegular. The net-area expression is built from w, n_b, d_h and t and a times factor, and its result is logged as an area. It is a supporting quantity rather than a governing check, so logging it at regular priority puts it beside the results that matter. I'm moving the CSA S16-2014 intermediate equations to EQuationPriority.Low. Some of them currently pass no priority at all, so they get Low added explicitly, with "" added too where they also pass no reference string. This one passes iiiRegular explicitly, so I only swap the enum value.

I have to change both calls: the early-return branch and the fall-through one. If I miss one, the priority depends on which path runs. The format strings, the argument arrays and the reference string all stay the same. A test should log this equation along each path and check that the recorded priority is Low. It should also check that the rendered text is unchanged.